Code outside DocumentReport5, such as tests or helpers in the same project, has no way to reach its FooterLinesSubreport and FooterTotalsSubreport subreports, because they are designer-generated members. We want them reachable from inside the project, so that the footer subreports can be checked or adjusted without opening the class wider than needed.

DocumentReport5 holds two subreports in its footer, FooterLinesSubreport and FooterTotalsSubreport. They are designer fields, so the partial class can use them, but callers elsewhere in the assembly cannot depend on them cleanly. Right now the class only handles Detail_BeforePrint, where it reads the current clsFE_Riga and checks the unit price and discount. Nothing hands out the footer subreports.

I could make the designer fields themselves Friend or Public. The designer owns those declarations, though, and may rewrite them. So I'll add two small Friend functions, one returning each XRSubreport. That keeps access within the assembly. Other report and form classes are getting the same Friend getters, such as GetGroupDetail and GetNestedDetailBand, so this follows that pattern. Detail_BeforePrint and the rest of the class stay as they are. A test should check that each getter returns its own subreport instance and does not mix up lines and totals. It should also check that both are non-null after construction.